When a chat message arrives with a request handle in front of its JSON (a "{guid}||" prefix), the OnMessage event does not raise the JSON. Subscribers should get the bare JSON for requests and replies, just as they do for plain JSON bodies. A chat message with no body at all, such as a typing notification, should also be ignored quietly rather than run through the handling meant for real messages.

Right now jabberClient_OnMessage handles every chat or groupchat message. It copies msg.Body into content, and content is probably stripped of the request or reply handle somewhere in between. But the OnMessage block at the end deserializes msg.Body, not content. For a body like "{guid}||[1]" the raw text is not valid JSON, so the empty catch drops it and subscribers never see the payload. The fix is to deserialize content, since that already holds the handle-free JSON. I won't add a second round of handle stripping beside the raise. That would copy logic that already runs earlier in the method. A bodyless chat message, like a chat-state notification, also enters the branch with a null Body. I don't want the string handling in the middle meeting a null, so I'll require msg.Body != null in the branch condition and leave a comment saying why.

The test needs to pin down both cases. It should send plain text, a bare message element with only "to" and "type" attributes, a handled request "{guid}||[1]", and a plain "[2]". I'll swap the AutoResetEvent for a CountdownEvent of two and wait for both raises. Then I'll assert that the first raised content is a JArray holding 1 and the second holds 2. That proves the handle is removed, the plain text and the bodyless message raise nothing, and order is kept. Building the bodyless message needs System.Xml.Linq.